The prompt-text painting code in the DeployLX.Licensing.Limits controls has redundant explicit casts. Examples are casting `_back` to `Image` before `Graphics.FromImage`, and wrapping integer border offsets in `(float)` when calling `DrawString`. These add noise and make the painting logic harder to read. The code should be cleaned up with no change in behaviour.

In the prompt-painting routine, `Graphics.FromImage` receives `(Image)this._back`. The prompt is drawn with `DrawString` at `(float)(borderWidth - 1)` and `(float)(borderWidth + 1)`. Neither cast is needed. `_back` is probably a `Bitmap`, which converts implicitly to `Image`. `borderWidth` is an integer, and C# widens int to float implicitly. So the `DrawString` overload taking float x and y is still the one chosen, and the coordinates stay the same. I drop both casts and leave the arithmetic and the brush and font arguments as they are.

The same cleanup applies in the sibling files. That covers the `TriBool` conversion and the `ICollection` cast for `StandardValuesCollection`, the null assignments and float math in the fade control, and the `(float)opacity / 255F` color-matrix code, where the `255F` operand already forces float division. There is no runtime change to test. The check is that the code compiles and the prompt renders at the same offset as before.